Thumbnail generation for strategies is not implemented yet. Asking for a strategy's thumbnail throws NotImplementedException, and so does loading the markup that belongs to a thumbnail. The thumbnail feature therefore cannot be used. The goal is to return a picture for the strategy's current metadata revision and to render a new one only when none is stored. The markup for a given thumbnail id should also load. If the markup is missing, the error should be a readable "Thumbnail {0} not found" message.

Right now the thumbnail method on the controller checks `strategy` for null and then throws `NotImplementedException`. `LoadMarkup` in the script-generating page also throws. The command line utility, reached through `RequestForThumbnail`, already renders the strategy's page and stores both the picture and its markup in `ThumbsTable`. So the missing piece is reading those results back. Rendering is expensive, so I want to render once per metadata revision. I key the lookup on `strategy.GetRequestInfo()` plus `GetCurrentRevision(connection)` against `RevisionField`. If no usable row is found, I call `strategy.Initialize()` and then `RequestForThumbnail`, and read the table again. I skip rows whose Thumb is null or empty, so a half-written row counts as missing and does not get served. If the second read still finds nothing, the method returns null and does not throw. Callers should probably be checked for how they handle that.

For the markup, I query by `RecId` and expose the read as an internal static `ReadThumbMarkup`, so the page can call it with its own connection. To open that connection from `SessionContext`, `LoadMarkup` can no longer be static. When no row exists, it throws the localized "Thumbnail {0} not found". Tests should cover these cases: a stored thumb for the current revision comes back without the utility being called; a missing or empty thumb triggers exactly one request; a revision change forces a new render; and an unknown markup id produces the not-found error.